Most of the controls on the exam enrolment form (iscrEsame) do nothing when used. The points-balance button, the medical certificate state, payment-retry, pagoPA and IUV controls, and the request-state lists are dead. So are price add, edit and delete, the portal lookup, the licence category boxes, the tax-code button, namesake recovery, the protocol edit, cancel and confirm buttons, and the annotations button. Typing and choosing also behave wrongly. This form should work like the other enrolment forms: every control does its job, and any real change marks the practice as modified so it is not lost on close.

The partial class for iscrEsame ends after the handler that opens VisRegistro for "Conseguimenti Patente". Nothing below it handles the other buttons, combos and checkboxes on the form. They probably exist in the designer but have no `Handles` clause, so clicks and selections do nothing. The sibling forms iscrdup and iscrRinnovo are getting the same set of handlers. Those handlers are thin: most of them call a shared routine in the module and pass `Me`. That tells me how to fill this form.

I don't want to copy the logic into the form. The shared helpers already take the form: `certificatopratica`, `statopratica`, `prezzoiscr`/`togliprezzoiscr`, `calcolacfiscr`, `omonimipratica`, `protocollopratica`, `annullaprotpratica`, `confermaprotpratica`, `generaiuvpratica`, `dettagliopagopapratica` and `saldopuntipratica`. So most handlers here are one-liners that keep the form's own state up to date. One handler can serve paired controls where the only difference is an argument. cmAggStato and cmRitPag pass "dettaglioRichiestaCertificatoMedico" or "ritentaPagamento". btnAddPr and btnModPr pass whether this is an add. The two request-state combos share one handler.

Several details differ from the siblings and need care. The protocol confirm passes "RE" and "ESAME"; iscrRinnovo passes only "CV". The category handler covers only the CBp and CBr boxes, not the CBe ones iscrdup has. It calls `RIEMPICAMPI` afterwards, as iscrRinnovo does. For Enter on Locn/Locr I call the form's own `LOCN_Validaloca(sender)`, not the module's `validaloca(Me, sender)`. I still need to check that this routine exists here with that signature. The points balance and IUV generation are async, so those handlers are `Async Sub` with `Await`. pagoPA uses cmIdRich, the candidate code and the school combo "cmCodautos".

On dirty flags, price changes set `savevariaz` and everything else sets `domanda`, matching the siblings. The certificate action marks the form only when the helper returns something other than "NO". Namesake recovery overwrites SEX only when a value comes back. Choosing a payment mode always sets `domanda` and shows panCertpagoPA only for "PAGOPA". The generic choice handler covers PROVN, PROVR, codautos, cmCodautos and PRESTEC1–8.

There are edge cases to check. The module is changing so that province lists start with "***", and filling them clears and re-adds items. That may fire SelectedIndexChanged while the form loads and set `domanda` before the user touches anything. I need to check whether the form loads with the flag suppressed. Enter on a place sets `SuppressKeyPress` so it does not beep or move on. Clicking an empty PROTOCO or CodCan puts the caret at position 0. Surname and name casing follows the `diacritico` checkbox on each keypress. dgPrezzi formatting goes through `formattaprezzi`, and Button3 opens Portale modally over this form.

A test should check these points. Each button reaches its helper with the right action string or flag, and cmRitPag differs from cmAggStato only in that string. A "NO" from the certificate helper leaves `domanda` false. Price add, edit and delete set `savevariaz` only on success. The pagoPA panel shows only for "PAGOPA". Enter in Locn or Locr is swallowed and validates the place. Protocol confirmation sends "RE"/"ESAME". Ticking a category box refreshes the dependent fields through `RIEMPICAMPI`.